An approval issue from the sales bill works: the tag goes out of stock on an issue line. The approval receipt does not. Billing the same tag in approval receipt mode should take it back, but the tag is no longer in stock, so the bill cannot find it. The receipt should accept a tag that is out, record a receipt line that matches what the issue wrote (weight, net weight and rate), and put the tag back in stock. Without this, goods sent on approval cannot be received back through the bill.

The sales bill looks up a scanned tag in Taged with the condition isnull(Idate,'')='', alongside the OIdate and De checks and the stock branch. The tag's stones are looked up in NonTagStone in the cont=0 branch with a similar Idate filter. That filter is correct for sales and for an approval issue. An approval receipt, though, is about a tag the issue has already taken out: IDate is set. The lookup returns nothing, so the receipt has no line to write.

The smallest fix is to leave the existing queries as they are. When CboOnlineType reads "APPROVAL RECEIPT", I flip the filter to isnull(Idate,'')<>'' in both the tag query and the cont=0 stone query. I could write a separate receipt query for each, but that would duplicate the joins, the estimate database prefix and the branch clause, and the copies would drift apart. A Replace on the known fragment keeps one source of truth. The other conditions stay as they are, the OIdate check included, so a tag out on some other issue is still not picked up. Restricting the stone change to cont=0 matters. In the branches for cont 1 and 2, the stone query is built from an Idate fragment of its own, and I should not touch those without looking at what they serve. I expect the save puts the tag back in stock, so the save path probably needs no change. The test will confirm whether it does.

I am extending the approval issue test rather than writing a new one, because the receipt needs the issued tag as its starting state. After the issue, the test switches SKSalesMode to "APPROVAL RECEIPT" and bills the same tag and staff. It then reads the non-deleted Sales rows for the tag ordered by RecIss and expects exactly two: I, then R. Weight, NetWeight and Rate must be equal across the two rows, so the receipt really reads back what the issue wrote. Finally, IDate on Taged must be null again. The finally block already resets the mode to SALES, so the form stays clean for other tests.

The shop repair receipt test in the order and repair tests needs the same setup: a gold item with category ledger codes, a rate and a staff member, with a tag in stock. So I am making TaggedItem Friend instead of Private, so that test can reuse it rather than copy it.